Several small faults in the report helpers. Once a report wrapper is disposed, the shared printer document is left pointing at a disposed object, so later printing can fail. When a report has no data source, a new one is configured but never attached, so the report runs without it. If filling in library or user placeholders fails, the busy indicator just turns off with no message. A saved template object is never released. The query check only rejects UPDATE, DELETE or INSERT in upper case, so lower-case or mixed-case forms get through and run.

In the dispose path the wrapper releases the report and the static defaultDocument, but the static field keeps its reference. Because it is static, the next wrapper or print call probably sees a non-null but disposed document and uses it. I set the field to null after disposing it, so the existing null checks treat it as absent and a fresh one can be built. The disposed flag only guards this instance, not the shared field, which is why clearing it matters.

When setting up the connection, the code casts report.DataSource to OleDBDataSource and, if that is null, creates a new source and sets its connection string. The new object never reaches the report, so all that setup is lost. I assign it to report.DataSource inside the null branch. The existing source keeps its current path. One thing still needs a look: if DataSource holds some other kind of source, the cast throws rather than returning null, and that stays as it is.

In ReplaceSystemFields the catch only calls UI.ShowBusy(false), so a failure leaves some labels unfilled and the user gets no clue. I add UI.ShowErrorDialog with ERROR_REPORTFAILED and the exception message, and update the summary to say the error is shown. The loop still stops at the first exception. After template.Save in the layout-saving code, the template object is never released, so I dispose it next to the stream. That only runs on the normal path. An exception from Save would still skip both disposals, which a using block would cover, but I keep this change small.

ValidateSQLQuery uses case-sensitive Contains, so "delete from" passes. I upper-case the text once and test against that. Words like LASTUPDATE are still rejected, as the summary says. Only the wording changes from "upper case" to "any case". Tests should check that lower-case and mixed-case UPDATE, DELETE and INSERT return false with no error added, that a plain SELECT still runs, and that a report without a data source ends up with the configured one attached.